When several IFC objects are edited together, an attribute that is unset on an object (INDETERMINATE) but shown as an empty field gets written back, even though the user never touched it. Unset attributes should stay unset unless the user actually enters a value.

In EditIfcObjects the loop compares each original value, aOriginalData[i-1, 1], against the string form of the edited value from aValues[i-1]. It calls SetAttributeValue whenever the two strings differ. An unset attribute is held as the literal "INDETERMINATE", but the form shows it as an empty value. So an untouched field comes back as "", the comparison sees "INDETERMINATE" != "", and the attribute is overwritten with an empty value. The debug output then logs a change that never happened.

The fix I want is to treat "INDETERMINATE" and "" as equal in that check only. I'll keep the existing inequality test and add one more condition: skip the write when the original is "INDETERMINATE" and the new string is empty. Changing how the original data is loaded would be the other route, but it could affect other places that depend on the "INDETERMINATE" marker, so I'll keep the change local to this comparison. A test should pin down four cases. An unset attribute left empty is not written. An unset attribute given a value is written. A set attribute cleared to empty is still written. An unchanged set value is not written.